The chart-settings module is hard to read and easy to get wrong. Overlay (VAD) IDs such as 183, 184, 192 and 194 appear as bare numbers in several places: the filtered-out overlay list, the fallback for a missing bathymetric overlay, and the default overlay settings in another file. Nobody can tell which overlay a number means without looking it up. A local named `mapSetName` actually holds the database object, and a couple of one-use temporaries add noise. I want the same behaviour, with overlays referred to by meaningful names and the surrounding code tidied.

Today the code identifies overlays by raw integers. The VAD-check helper swallows an exception and returns true only when `vadID == 194`, because that ID doesn't exist in the current database. The VAD list builder hides 183, 184 and 192, which must always be on. The default `ChartOverlaySettings` in another file lists 183, 184, 185, 186, 188, 192, 193 and -194. These numbers are shared, and if one copy is mistyped nothing catches it. I'll refer to them through named constants on an `Overlays` type: Bathymetric for 194, TidesCurrents, PortsMarinas and Photo for 183, 184 and 192, plus GMDSS, SAR, RoadsPOI and Terrain for the default list. That way each site says which overlay it means and all sites share one definition.

The constants have to be compile-time ints with exactly the current values. The default list negates one entry (`-Overlays.Bathymetric`), and the filter array is an `int[]`, so an enum would force casts everywhere. Plain int constants keep the call sites clean. The comment in the catch block still mentions 194. That's acceptable, since it explains why the fallback exists, but it could be updated too.

The remaining edits are behaviour-neutral cleanup. The `out` variable from `_CM93Manager.GetDatabase` becomes `database`, because it is cast to `CM93v3Database` and to the supplementary-data manager, not used as a name. I'll inline the `chartSettings` path temporary into `_LocalSettingsPath` and the `ncsd` dispatcher temporary in `OnShowBoat`. Related files get similar tidying: removing redundant casts and renaming underscore-prefixed parameters and locals.

A test should pin down that each constant equals its old literal. It should also check that the default overlay list and the filtered set are unchanged, and that a failing lookup for the bathymetric ID still returns true while other IDs return false.